The NodeKind members for the proxy nodes in the hierarchic incremental layout use names (SourceSideProxy, TargetSideProxy, InEdgeProxy, SameLayerInProxy and others) that do not say what the nodes stand for. Rename them to describe their roles, so every place that switches on node kind reads consistently and stays correct.

In this file, a switch on the node's type checks whether the node is affected by marked nodes or by edge hints. For the two proxy kinds, it returns true when the associated node is marked or the associated edge has a HintEntry. Otherwise, for SourceSideProxy and TargetSideProxy alike, it reads the source of the Edge stored in FirstSameLayerEdgeCell and checks whether that source is marked. The logic is fine. The labels are the problem. These proxies stand in for the ends of back-looping same-layer routes, and "side proxy" hides that. So I relabel the two cases SourceBackloopProxy and TargetBackloopProxy and leave their bodies as they are.

This renaming spans several files. The coordinate assignment switch uses SourceBackloopProxy and TargetBackloopProxy in place of SameLayerInProxy and SameLayerOutProxy, and SourceGroupNode and TargetGroupNode in place of InEdgeProxy and OutEdgeProxy. The grouped layerer creates GroupLayerDummy where it used DummyNode. The NodeKind definition has to change to match, and I still need to search the project for remaining uses of the old names. It is probably worth confirming that the numeric values stay the same, since the kind is cast to sbyte when a node info is built. A test should check that proxy nodes still get the same marking decision and the same placement as before the rename.